When a save file is truncated, for example because a write stopped halfway, the game fails to start cleanly. Loading throws instead of carrying on. A damaged upgrade, gold or quest save should be treated as if there were no save, so the game starts fresh and writes a good file again.

The upgrade load opens UpgradeSaveData.gd and calls bin.Deserialize. A binder limits the types it accepts to UpgradeSaveData and int[], so any other type raises SerializationException. A truncated stream fails the same way. Today nothing catches that exception, so it escapes the load, and file.Close is never reached, which leaves the handle open. The callers already handle a null return as "no save", since a missing file returns null. So I catch SerializationException, return null, and move the close into a finally so it runs on every path. I catch only SerializationException, not every exception, so that other failures still show up.

The same pattern applies to moneySave.gd in ResourceManager and to the two quest loads in QuestManager. A test should cut the gold and upgrade saves down to their first 40 bytes and then restart. It should check that no errors are logged, that gold is 0, and that the upgrade list has one entry per player_enhance row. A second restart then checks that the saves were written again and load with level 0.